When the user quits while there is an unsaved case, the app asks whether to save with Yes, No and Cancel buttons. Choosing Cancel still quits the app, which is the same as choosing No. Anyone who picks Cancel expecting to go back to their work loses the unsaved case. Cancel should abort the quit and leave the program running with the window open. Yes should still save and then quit, and No should still quit without saving. A failure while asking or saving should still never block quitting.

Right now ApplicationShouldTerminate builds one condition out of the temp-file check, the clip-count check, bSaveCheck and the result of ModMain.AskYNC compared to 1000. If that whole condition is true it saves, through SaveCase with either the known SaveFileName or an empty name. Whatever happens, control then reaches mainWindow.Close() and the method returns NSApplicationTerminateReply.Now. Even the existing comment says Cancel does not stop the quit. Because the answer is only ever compared against 1000, the method cannot tell No apart from Cancel, and so it cannot react to Cancel differently.

I'll split the condition. The three state checks stay as the guard, so the prompt still appears only when all of them pass. Inside the guard I store AskYNC's result in a local. If it equals 1002, the third button's response, I return NSApplicationTerminateReply.Cancel straight away. That keeps the window open and skips the Close call. If it equals 1000, the existing save branch runs unchanged. Any other answer falls through to close and quit without saving. I considered the Later reply, but that would commit to calling ReplyToApplicationShouldTerminate afterwards, and nothing here needs to defer the decision, so a direct Cancel is simpler. The early return sits inside the try. An exception thrown while asking still lands in the empty catch and the quit goes on, which keeps the promise that errors never block quitting. I'm assuming the third button maps to 1002, following the same convention that makes the first button 1000. AskYNC's button order still needs a look to confirm Cancel really is third. The doc comment and the closing comment both need rewording to match the new behaviour.

A test should cover four cases. Answering 1002 returns Cancel, does not save and does not close the window. Answering 1000 saves and returns Now. Answering anything else returns Now without saving. When any guard condition is false, no prompt appears and the method returns Now.